In TweenToolsPrescroll, the loops that switch the button BoxColliders off before the scroll and back on afterwards use a one-letter loop variable, `a`. That makes the intent hard to read at a glance. Rename it to something descriptive so the code explains itself, with behaviour left exactly as it is.

The coroutine runs two foreach loops over `buttonParent.GetComponentsInChildren<BoxCollider>()`. The first sets each collider's `enabled` to false before the delay and the scroll. The second sets them back to true once `currentTime` has advanced past the tween. The existing comment explains why: buttons must not be tappable mid-animation. The loop variable is still called `a`, which tells a reader nothing. I'll rename it to `buttonCollider` in both loops so it matches the comment and the `buttonParent` source.

This is a rename only. The loops still query the children again each time, so any collider added during the scroll is still re-enabled. The enable and disable values stay the same. I'm not merging the two loops into a helper, because that would change more than this cleanup needs. The variable is local to each loop, so nothing else has to change. There is no new behaviour for a test to pin down; the existing behaviour is colliders off during the scroll and back on after it.